Importing clips and adding titles in the ChatEDT Vegas integration has several robustness problems. When clip-name generation throws, or a file's URI cannot be generated, an error is reported to the UI, but the import then carries on and tries to add a placeholder event anyway. Title creation leaks a RichTextBox and a Font each time it runs. The download WebClient is never released. The "no entry in _downloadInfo" recovery path runs for every file type rather than only the one it was meant for. Errors should stop the import cleanly, resources should be released, and recovery should run only where it applies.

In ImportClip, both failure branches log an error and call InvokeImportProgressCallback with ImportProgress.Error. These are the catch around clip-name generation and the else branch for a failed URI. Control then falls through to PerformMediaPoolActions_AddPlaceholderEvent with a mainFileLocalPath that is probably unset or wrong. The UI is told the import failed while the code keeps working on it. The simplest fix is to return right after reporting the error in each branch. I would rather do that than restructure the method, because those are the only two early-failure paths here.

For the title font, a new RichTextBox and a new System.Drawing.Font are created on every call and never disposed. Both hold unmanaged GDI or window handles. I'll wrap both in using blocks and build the font once, so it can be disposed, instead of creating it inline. The Rtf value has to be read while the box still exists, so the assignment to textChangeParameter.Value stays inside the block. In the download code, the WebClient is never disposed. Disposing it at the start of the DownloadFileCompleted handler is the natural point, since the event args already carry the result. Nothing later in that handler should touch webClient again, and that still needs a look.

The plain else that warns about a missing contentID and recovers from the project currently runs for any file type. It should apply only when fileType is "HiRes", so I'll narrow it to else-if on that value. Other types then skip recovery silently. Tests should check that a failed URI or name generation never adds a placeholder. They should also check that a non-HiRes miss does not trigger recovery.